Payment modes are identified in more than one way across the accounting code. This ledger-posting code compares against one enumeration, purchase posting against another, and some paths read the mode off an account record. Having several sources for the same integer codes risks a payment being posted to the wrong account if they ever disagree. I want this file's payment-ledger, expense and expense-reversal postings to use the single shared payment-mode definition the rest of the application is moving to. The account chosen for cash, card, cheque, voucher and mobile-money payments must not change.

Today this file picks the debit or credit account for a posting by comparing an integer payment mode against members of `enPaymentModes`: `Debit_Card_Payment`, `Credit_Card_Payment`, `Vouchers_Payment`, `Cheque_Payment` and `Mobile_Money_Payment`. It does this in several places. The payment-ledger blocks take `_PaymentInfo.CardOrBankOrVoucherAccountId` when one is supplied and otherwise fall back to the default account for the mode. A second block assigns the default accounts directly. The expense and expense-reversal paths start `topLevelAccounts` at `POSConstants.ACCOUNT_Cash` and override it for debit card, credit card, cheque and mobile money.

The problem is not in the branching itself. It is that the payment-mode codes are defined in more than one place. Purchase posting compares `_Order.PaymentType` against a `Payments` enum. Another path builds `VMPaymentInfo` from an account's `PaymentModeFK`. Those sibling files are being moved onto `enPaymentMode` from `ElteRio.LinkedPOS.Common`, so this file should compare against the same type. Otherwise a mode integer written in one place could be read with a different meaning here.

I am keeping the if/else chains and only swapping each comparison to the matching member: `DEBITCARD`, `CREDITCARD`, `VOUCHER`, `CHEQUE` and `MOBILEMONEY`. I could fold these chains into a lookup table or a switch, since the structure repeats five times. However, that would mix a behaviour-preserving rename with a restructuring, and the blocks are not identical anyway. The voucher branch appears in the account-id blocks but not in the simpler default-assignment block or the expense paths. The expense comment says vouchers and unlisted modes are credited to cash. Keeping the shape makes it easy to confirm nothing about the routing moved.

The real risk is the numeric values. The `PaymentMode` fields hold integers that were presumably persisted using the old enumeration. If any `enPaymentMode` member carries a different value than its `enPaymentModes` counterpart, existing records or client payloads would route to a different account without any error. Before switching, I need to check the values pairwise. I also need to confirm the `CHEQUE` member covers what `Cheque_Payment` meant, because the sibling file maps the bank account to `CHEQUE`, and this file sends cheques, and vouchers without an explicit id, to `ACCOUNT_Bank_Account`. The fall-through behaviour also has to hold. Cash and any unrecognised value keep the cash account, and `EFT` is not handled in these chains here, so it should still land wherever it does now.

Beyond this file, every other reference to `enPaymentModes` probably needs the same treatment before the old type can be retired, and that still needs a search across the project. The namespace import may also matter. The file that builds `VMPaymentInfo` from account records needed `using ElteRio.LinkedPOS.Common`, so I should check that this file resolves `enPaymentMode` through its existing usings or add the import. The unrelated `out` to `ref` changes in the order-loading code are a separate concern and don't touch this file.

A test should cover each mode value and assert the chosen `AccountIdFK` or `topLevelAccounts`. For debit card, credit card, cheque and mobile money, it should check both with and without `CardOrBankOrVoucherAccountId`. For a voucher, an id should be used when present and the bank account otherwise. In the expense and reversal paths, a voucher or unknown mode should get the cash account. It is also worth pinning the integer value of each `enPaymentMode` member so the mapping to stored data cannot drift unnoticed.